The preview manager leaks 3D previews. Every time the user selects a file that needs a Model3D preview, a new preview is created. Unlike the other preview types, it is not kept in the cache, so the manager never disposes it. This happens neither when the next file is selected nor when the manager itself is disposed. Each 3D preview probably holds a control and model resources, so these build up while browsing. The previous 3D preview should be cleaned up when a new one replaces it, and the last one should be released when the manager is disposed.

Today, when a preview isn't found, the code calls CreatePreview(currentPreviewType) and adds the result to cachePreviews, except when the type is PreviewType.Model3D. The comment there says the 3D preview is recreated for every file and "Dispose never reaches it". The dispose path walks cachePreviews.Values, calls ClearView on each, then either Dispose()s the preview if it is IDisposable or disposes its control. A 3D preview never enters that dictionary, so nothing cleans it up.

I don't want to put the 3D preview into the cache. The recreate-per-file behaviour looks deliberate, and caching it would change how it behaves. Instead I'll keep one field that holds the live 3D preview. When a new 3D preview is created, the old one in that field gets disposed and the new one takes its place. In the dispose path, after the cached previews are cleared, I'll dispose whatever is in the field and set it to null. The cleanup loop already knows how to tear down any IPreview: ClearView, then IDisposable or control disposal, with checks on IsDisposed and Disposing. I'll move that into a static helper that does nothing for null, and call it from both places so the logic lives in one spot.

There are some edge cases. The field starts null, so the first 3D preview has nothing to dispose. If CreatePreview returns null, the field must stay as it is, so the else branch only runs when the preview is non-null. I need to check that the old 3D control is removed from placeHolderControl before, or while, it is disposed, so no disposed control is left showing. A test should select two 3D files in a row and check that the first preview is disposed and the second is not. It should also check that disposing the manager disposes the last 3D preview exactly once.